The tools code carries needless clutter: fully qualified names like System.Collections.Generic.Dictionary, System.Random and System.DateTime where short names would do, and an array allocated only to be overwritten. Tidy these so the code reads cleanly, without changing behaviour.

In the Config constructor, m_FileContents is built with the fully qualified System.Collections.Generic.Dictionary type. In the line-parsing loop, tempParts is initialised to a new two-element string array before the loop, although each iteration gets its value from the split. That initial array is probably never read, so the allocation is wasted and misleads a reader into thinking the size matters. The random-number wrapper has the same kind of noise with System.Random and System.DateTime.

I'll shorten the names to Dictionary, Random and DateTime. I still need to check that each file has the right using directives and that no local type named Random or DateTime would shadow the System one. For tempParts I'll drop the initialiser and leave a bare declaration. That only compiles if every read comes after an assignment, so I'll let the compiler's definite-assignment check confirm it. Behaviour shouldn't change. Existing config-parsing tests, such as splitting "speed 1 2" into key and value, should still pass as they are.